The hub tests reach the CybeRoInfo page by jumping straight to its route, not the way a user gets there. The push-notification flow also stops at the list, so opening a notification's details and navigating back to the hub is never checked. Both gaps need covering.

Right now OpenHub signs in and then runs "go //home/CybeRoInfo". That places the phone directly on the route and skips the tab bar, so the test never shows that tapping the Hub tab lands on the hub. Because of that, a back stack built through real navigation is never exercised. I want OpenHub to tap the tab "Hub" instead, so the hub is reached as a user would reach it. That probably gives "back" from the notifications list somewhere sensible to return to. HomeTests has a test that opens the hub the same way, and it should change to the tab tap too, so both files reach the hub in one consistent way.

In the push-notifications test, the flow currently ends once "2" opens PushNotificationsView. I'll extend it: tapping the notification "Вашиот кешбек расте" should open PushNotificationDetailsView. The first back should return to PushNotificationsView, and a second back should land on CybeRoInfo. These assertions pin down both the details screen and the back-navigation order.